The menu code mishandles the "nothing hovered" state and out-of-range indices. When no option is hovered and the player moves up, the selection lands on the second-to-last option instead of the last one. Choosing an option by index selects whichever option happens to be hovered, not the one asked for; it also accepts negative indices, and its error log reports the wrong index. Unhovering after the option list has been cleared can index past the end. Navigation and selection should be predictable and fail cleanly on bad indices.

The wrapping-decrease branch computes the new index as (selectedMenuIndex + Count - 1) % Count. The value -1 is the "nothing hovered" state, and from there the formula gives Count-2, so the first upward press skips the last option. The existing comment already admits this. I want -1 to go straight to Count-1, so I'll special-case a negative index rather than rework the arithmetic. The arithmetic is correct for every valid index, and a plain conditional keeps that path unchanged.

ChooseOption takes OptionIndex, but it only checks the upper bound, and then it reads menuOptions[selectedMenuIndex]. Callers passing an explicit index get the hovered option instead. I'll check both bounds, index with OptionIndex, and make the error message report OptionIndex, since the hovered index means nothing there. Some callers may rely on the old behaviour by passing something other than the hovered index. I should still check the call sites, though most probably pass selectedMenuIndex anyway.

UnhoverCurrentOption only guards against negative indices. The comment I'm adding says Clear can leave selectedMenuIndex past the end, and then this method indexes out of range. I'll add the upper bound rather than change Clear, because that guard covers every route to a stale index.

Tests should cover these cases:
- Decreasing from -1 lands on Count-1.
- Decreasing from 0 still wraps to Count-1.
- ChooseOption(i) marks option i as selected even when another option is hovered.
- ChooseOption with a negative index or with Count returns false and logs the requested index.
- UnhoverCurrentOption after Clear does not throw.